The shared dialect layer has been reworked: `UbiSqlDialect` now derives from a common `SbfSqlDialect` base, and passwords for connections and privileged credentials are no longer plain strings. The SQL Server dialect has not been updated, so it no longer builds against the new base class, the new connection-info constructor or the cache configuration. Bring the SQL Server dialect in line with the MySQL and SQL Server CE dialects. Database creation, including the retry with escalated credentials, schema creation and URL parsing, must keep behaving as before.

The SQL Server dialect overrides several members whose declarations have moved or changed in the base hierarchy. `GetPrefixForUrl` and `TimestampFormat` are overridden as `protected`. `ParseDatabaseUrl` is `protected internal`. The nested `SqlServerDbSchema.InitFromDb` takes only a connection and a filter. With `UbiSqlDialect` now an override layer over `SbfSqlDialect`, these signatures have to match the new base declarations exactly, or the compiler rejects them. The MySQL and CE dialects already use `internal` for `GetPrefixForUrl` and `GetStringComparisonType`, and `public` for `ParseDatabaseUrl`, so I follow them rather than invent my own choice of accessibility. `InitFromDb` gains a `dbSchemaName` parameter before the filter. For now I only adopt the new signature. Whether the SQL Server schema reader should actually narrow its queries by that name still needs a look, since the query body currently works from the filter alone.

The column check in `VerifyColumnType` reads `UbiCache.ExtFixColumns` to decide whether length, precision and scale are compared. The other dialects now read that flag from `SbfCacheConfigContainer`, so I switch to it there too. The semantics are unchanged: with the flag off, a matching CLR type is still enough.

The password handling is the larger part. `SbfSqlConnectionInfo` now expects a `SecureString` password. `ISbfCacheEventService.NeedPrivilegedDbCredentials` now hands back the escalated password as a `SecureString` as well. `_createDataBase` still takes its admin password as a plain string and builds four separate connections from it: master for creating the database, master again for creating the user, and the new database for the access grant and the role membership. I could change `_createDataBase` itself to take a `SecureString`, but the MySQL dialect keeps its string parameter and converts at each connection-info construction. Doing the same here keeps the two creation paths parallel and limits the edit to call sites. So each of the four constructions converts `adminPwd` with `ConvertToSecureString()`. In the escalation fallback, I declare `escalatedPassword` as `System.Security.SecureString` and pass `ConvertToUnsecureString()` into `_createDataBase`. Both helpers are probably extensions from `Sage.Common.Tools.Base`, which I import, as the MySQL dialect does.

One edge case worries me. If the event service returns without filling the escalated password, calling the conversion on null may throw inside the retry. That exception would be caught by the surrounding `catch (Exception)`, but it could mask the original failure. I need to check how the conversion helpers treat null before relying on that path. The same check applies if `adminPwd` can arrive as null from callers that use integrated or empty credentials.

The schema creation step calls `cnx.ExecuteSchema` for `CREATE SCHEMA ... AUTHORIZATION dbo`. That helper probably does not survive the base refactor, or no longer fits a plain DDL statement. `ExecuteNonQuery` is what the MySQL code uses for its DDL, so I switch to it. The statement and the `EscapeSqlIdentifier` call stay the same, and it still runs only when `SchemaName` is non-empty. Beyond this file, any callers of `ParseDatabaseUrl`, `InitFromDb` and the credentials service elsewhere in the project need to follow the new signatures; the other dialects are already being adjusted alongside.

Tests should pin down several things. `ParseDatabaseUrl`, now public, should still split on `;` and fill the connection info the same way. `GetPrefixForUrl` should still return "SqlClient". `VerifyColumnType` should honour `SbfCacheConfigContainer.ExtFixColumns` in both states. Database creation should open its connections with the converted password. The escalated retry should receive the password supplied by the event service. `CREATE SCHEMA` should be issued only when a schema name is configured.